The print preview builds a throwaway set of page event arguments with no graphics surface, only to carry page settings into the page loop. The preview should draw each page with one shared set of page settings and never hold arguments without a graphics surface.

Right now the preview makes a PrintPageEventArgs with a null Graphics, margins, the paper rectangle and a new PageSettings before the loop. Inside the do loop it replaces that object on every page and passes along args.PageSettings, so the first object exists only to carry the settings. Until the first page replaces it, a variable holding arguments with a null Graphics sits in scope. That is fragile: anything that reads it before the first draw would get no surface.

I'll create the PageSettings once as a local and only declare args before the loop. Each pass builds it from the page's Graphics, the margins, the paper and that same settings object. Because it is a do loop, args is always assigned before the loop condition runs. A check worth keeping is that a multi-page document still gives one picture per page, and every page gets the same settings instance.